The header comment and error message in TextByLanguage still use stale names. The comment points contributors to textForAllLanguages.csv instead of Language/AllText.csv, and the not-initialized exception says "TextForCurrentLanguage". Both should name the current file and class so nobody gets misled.

The doc comment at the top of the TextByLanguage class tells anyone adding a language to add a column to textForAllLanguages.csv. The text data now lives in Language/AllText.csv, so that instruction sends people to a file name that no longer matches. Separately, the guard that runs when textForAllLanguages_s is null or empty throws an InvalidOperationException saying "TextForCurrentLanguage has not yet been Initialized." That is probably an old class name. Anyone reading the message would look for a type that isn't what callers use, since the comment itself says to call TextByLanguage.Get.

The fix is to correct the two strings and nothing more. The field name textForAllLanguages_s can stay, because it is internal and renaming it adds churn for no gain. The command class that throws "ExecuteWithArgument.Execute" has the same kind of stale name and gets the same treatment, naming ExecuteWithArgsCommand.Execute. If a test checks the uninitialized path, it should assert the exception type and that the message names TextByLanguage.